The command-line driver can only drag an object onto another named object. Swipe-driven targets, such as a sumo or a rocket to push back, have nothing to drop onto, so they cannot be played from the console. Users need to drag an object by an offset, "drag <name> <dx> <dy>". The swipe needs a real speed, and the help text should list the new form.

Commands are dispatched on the verb plus the word count. So "drag 3" takes a name and a target name, looks up the drop object, and calls Engine.Drag from Place(target) to Place(drop) with the drop object. A four-word drag falls to no case today. I'll add a "drag 4" case that parses dx and dy with InvariantCulture float parsing, matching the other numeric input, and returns HELP if either fails. It then drags from Place(target) to Place(target) plus the offset, with no drop object. A drag that jumps in one frame gives a swipe detector no measurable velocity. So I pass a fixed frame count and a duration of that count times FRAME, and name the count as a constant instead of a bare literal.

The HELP string needs the new form. The Engine.Drag overload taking a drop, a start value, frames and duration probably exists; I should check what the 0 argument means there. A test should drive "drag Sumo dx dy" and see the swipe register. It should also check that a non-numeric offset returns HELP.